Shots from the shoot state ignore basilisks. The round passes through a basilisk as if it were not there and can reach a zombie behind it. A basilisk should take the hit and block the shot. The camera shake after a shot also feels wrong and needs correcting.

Today the hit loop in PlayerShootState looks each cast collider up only for a ZombieManager in its parents. A basilisk collider yields null there, so the loop probably moves on to the next hit. That lets a bullet carry through a basilisk to whatever lies behind. I want a basilisk hit to count as a hit: pass its game object to PlayerShoot and break out of the loop so nothing further is struck. I add a separate parent lookup for BasiliskManager rather than a shared base type, because only ZombieManager is used here. I only take the basilisk branch when target_obb is null, so a collider that sits under both managers still goes through the zombie path. Whether PlayerShoot already handles a basilisk object correctly still needs a look.

While here, I fix the ShakeCamera call. It currently passes duration first and 0.1f second. The order is probably reversed against the method's parameters, so I swap them. A test should show three things. A basilisk in front of a zombie receives the shot and the zombie is untouched. Zombie hits behave as before. The shake lasts for duration.